Several local names in the in-game menu controller are misspelled or say nothing. The typing flag for the CG dialog is spelled cgDialogStilShow. The heart animator's current value sits in a variable called temp, and the person-interest value for the debug readout sits in temPers. These names make the answer-handling and CG-typing code harder to read and easy to misread. I want them renamed to correct, descriptive names that say what each value holds. The menu's behaviour must not change: heart animation, interest checks, the debug text, and skipping the CG typing with a tap.

Three names in this controller need to change. The field cgDialogStilShow records whether ShowCgDialog is still typing out the CG text character by character. The typing loop sets it true, checks it on each pass, and clears it when the loop ends. The tap handler clears it to cut typing short, and after that the full displayString is written to cgDialog. In the answer handler, temp holds heartAnimator.GetInteger("heartValue") so it can be compared with the choice before the heart replays. temPers holds GetPersonInterest() read before checkSelingkuh runs, and it is appended to debugText2 with the "i:" prefix. None of these names is wrong in behaviour. They are just misspelled or vague.

I am choosing a pure rename: cgDialogStillShow, heartValue and personInterest. I could also restructure things, for example turn the flag into a property or inline the person-interest read. Inlining would change behaviour, though. temPers is captured before checkSelingkuh(lastFlag) runs, so the debug line shows the value from before that check. Reading GetPersonInterest() again later could print something different. So the variable stays, read at the same point, with only its name changed. The local name heartValue matches the animator parameter string "heartValue", but that string must stay exactly as it is. It is an Animator parameter name, not a C# identifier.

cgDialogStilShow is private, so every use should be within this class: the declaration, the tap handler's check and clear, the set and loop condition in ShowCgDialog, and the final reset. All of them have to move together or the build breaks. I should still search the project in case a serialized reference or a reflection string uses the old name, though for a private non-serialized bool that is unlikely. The related gpsController renames (loveInterest, partner, dayCount) are a separate cleanup in the same spirit.

Tests should pin down unchanged behaviour. A tap during typing ends the loop and shows the full text, and the next tap advances. The heart replays only when the choice is 2, 3, 5, 7 or 9 and differs from the current animator value. The debug text still shows the pre-check person interest.